The pause menu code in Belderix.GamePlay reads and writes sound and sensitivity settings through a private property called menuManager. That property actually returns the shared GameData, not any menu manager. Anyone reading OnSensitivityValueChanged, OnSoundButtonClick, SetSound or the resume path is misled about where settings live and who owns them. The accessor's name should say what it returns. Behaviour must not change: the slider still writes to GameData, and the camera rig still gets the stored sensitivity on resume.

Right now every settings access in this class goes through a private getter named menuManager, typed GameData. Its own doc comment says every read goes to the shared GameData on Generic.Instance and that nothing is cached. These settings are SensitivityValue, IsSoundOn, SoundVolume and getSoundIcon. So the name is the only problem, because it suggests a menu controller. That invites someone to add menu logic there, or to assume the value is a cached reference. This is part of a wider cleanup of vague names. Other files get the same treatment, for example tempTime becoming startTime, amout becoming amount, and has becoming isActive.

I am renaming the property to gameData and updating every use in this file. The uses are the slider initialisation when the menu opens, the SetSensitiviy call on CameraRig during resume, the slider change handler, the sound toggle, and SetSound. I could have cached a GameData field instead, but that would go against the documented intent to always read from Generic.Instance, so I keep it a getter. The getter body and the comments stay as they are.

The property is private, so no other file can reference it and nothing outside needs to change. Unity serialisation is not involved, because it is a property, not a serialised field. A quick test should confirm three things. Opening the menu shows the stored sensitivity. Moving the slider updates GameData without touching the camera until resume. Toggling sound flips IsSoundOn, updates the icon, and sets AudioListener.pause and volume as before.